The bonus cube controller has redundant float casts on values that are already floats: the PingPong result used for the magic flash and the cube's local x scale during fade-out. They add noise and may trigger analyzer warnings. Behaviour must stay exactly the same.

In SBBlockBonusCubeController, the emission flash computes emitterPercentage by casting Mathf.PingPong(rotationNum, 1f) to float, and the FadingAway branch reads transform.localScale.x with a float cast too. Mathf.PingPong takes and returns float, and Vector3 components are floats, so both casts do nothing. They are just clutter and probably the kind of thing a redundant-cast warning flags. Other files are getting similar tidying, so I want this one to match.

I'll drop the two casts and leave everything else alone: the `(int)rotationNum % 6 <= 1` check, the 0.67f rate, the 4f shrink per gameplay delta, and the `scaleFactor <= 0f` check before DestroyImmediately. The emitted values are the same either way, so there is no edge case to handle. A dedicated test isn't worth much. Confirming it compiles with no new warnings, and that the cube still flashes and shrinks away as before, is enough.